Enemy stats fail on phones set to a language that writes decimals with a comma. Values such as fire rate, damage or speed in the data tables are written with a dot, and on those devices enemy setup either errors out or gets wildly wrong numbers. Enemies should load the same stats whatever the device's locale. Two related enemy problems should be fixed too. While moving toward a target, an enemy turns to face the wrong way. After bumping into a unit, an enemy freezes and never resumes moving. It should recover shortly after the bump.

The enemy's Start reads its stats from the mob table through AutoXmlParser.getAttributeFind, and passes each fractional value to float.Parse without a format provider: damage, defense, attackrange, firerate, speed and reloadduration. That parse uses the device's current culture. Under a locale whose decimal separator is a comma, a table value like "0.75" is read with different rules. Depending on the culture, it either throws or gives a number that is off by orders of magnitude. The file's own comment says a parse failure stops the rest of Start, so one bad field leaves the enemy half-initialised.

I want every float.Parse of table data to use CultureInfo.InvariantCulture, because the tables are always authored with a dot. I could set the thread culture once at startup instead. But that also changes how numbers and dates are formatted across the UI, and it depends on when it runs compared with the first parse. Passing the culture at each call keeps the effect local and obvious. The same unguarded pattern exists in Unit, Tower, DropBox, UnitListPopup and MainScene, including the gacha probabilities, so those calls need the same treatment. Otherwise the bug just moves elsewhere. I'm leaving the int.Parse calls (totalhp, totalammo, requirereloading, destroyed) alone. Plain integer strings don't depend on the decimal separator.

Facing is a separate bug. In the movement step, ttPos is a displacement: the normalized direction to nearPos, scaled by the smaller of the remaining distance and fixedDeltaTime times elementSpeed. The code builds the look rotation from _transform.position minus ttPos. That subtracts a step vector from a world position, which gives a direction with no real relation to the heading. The direction the enemy actually moves is nearPos minus _transform.position, so that is what LookRotation should get. RotateTowards at fixedDeltaTime * 100 degrees still smooths the turn. One edge case needs a look: when the enemy is right on nearPos, the vector is zero. Unity will complain about a zero viewing vector, so it's worth checking whether that branch can run at zero distance.

Third, OnCollisionEnter with something on the "Unit" layer sets bIsCollision and triggers the Idle animation. As far as I can tell, nothing times that state out, so an enemy that touches a unit can stay frozen. I'll schedule a ReleaseCollision call one second later with Invoke. I still need to confirm that this method exists on the class, matches that exact name, and clears bIsCollision and restarts movement. Invoke resolves methods by string, so a misspelling fails quietly at runtime. Repeated contacts will queue several invokes, and the earliest one releases the freeze. That seems acceptable for a brief bump. If it turns out to be jittery, a CancelInvoke before rescheduling would make each new contact restart the full second.

For tests, I'd set the current culture to something comma-based like de-DE and parse "0.75". The result should be 0.75 and no exception should be thrown. The same goes for the popup text that multiplies fire rate by 100. For movement, place an enemy with a known nearPos, step a few fixed frames, and check that its forward vector points toward the target. For collision, fire a Unit-layer collision, then check that bIsCollision is true right away and false once a second has passed.